Saving an edited transaction on this crop-and-field form is not all-or-nothing. The update first deletes the existing F_TRANS rows for the transaction number and then re-inserts the transaction and its chemical/mix rows. If anything fails after the delete, such as a bad value, a parse error or a database error, the original records are already gone and only some of the new ones may exist. That silently loses or corrupts field history. An update should either fully replace the records or leave the original data untouched, with the error still reported to the user.

Today `updaterec` calls `deletetranrec`, `inserttranrec` and `insertchemrec` in sequence. Each builds its own `OleDbConnection` from `db.getconnectionstring("selmero",false)`, opens it, runs its statements and closes it. `deletetranrec` runs two deletes, one by TANK_TRAN and one by TRANS_NO. The insert routines loop over the `~`-split field values and run an `ExecuteNonQuery` per row. Every statement autocommits on its own connection. An exception partway through, for example from `Int32.Parse(numfields.Text)` or a failing insert, leaves the deletes committed and the inserts incomplete.

The fix is to run the whole update inside one OleDb transaction on one connection, so a failure rolls back the deletes along with any partial inserts. OleDb transactions are tied to a single connection, and a command on a connection with a pending transaction must have its `Transaction` property set. So the three helpers must share the connection and the transaction, and each command they create must be enlisted.

I could pass the connection and transaction as parameters. These helpers, and probably `insertchemrec` and the insert routine near the top of the class, may also be called from the plain "add new record" path, though I still need to confirm that. Changing their signatures would ripple into those callers. Instead I'll hold the shared state in two form fields, `trancn` and `tran`. Each helper takes `trancn ?? new OleDbConnection(...)`, and it only opens or closes the connection when `trancn` is null. It assigns `cmd.Transaction = tran` on every command it creates. When no update is in progress both fields are null, and setting `Transaction` to null is harmless, so the standalone behaviour stays as it is now. `deletetranrec` creates two separate commands, and each needs the assignment, not just the first. The same applies to the single command reused across the insert loops, which only needs it set once after `CreateCommand`.

In `updaterec` I open `trancn`, then inside a try begin the transaction, run the three steps and commit. In the catch I roll back only if `tran` is non-null, because `BeginTransaction` itself could throw, and then rethrow so the caller still sees the error as before. The finally closes `trancn` and resets both fields to null. That reset matters: otherwise a later standalone call would pick up a closed connection or a finished transaction from the fields. Opening the connection outside the try is deliberate. If `Open` fails there is nothing to roll back or close, and the exception just propagates.

One thing to watch is that everything has to go through `trancn` while the transaction is open. If any helper, or anything it calls, opens a second connection of its own, it would not see the uncommitted delete and could block on the same rows. I should check the remaining code in those methods for that, and also the `dbutil` calls, which only produce connection strings. The shared fields also assume the update runs on the UI thread and is not re-entered, which fits a form.

To test, I'll edit an existing transaction so that an insert fails after the delete, for instance with a malformed value in the split field data. Then I'll confirm the original F_TRANS rows for that TRANS_NO and TANK_TRAN are still present and no partial new rows exist. A normal edit should replace the rows exactly as before. Adding a brand-new record should behave as it does now, with its own connection opening and closing and nothing left in `trancn` or `tran` afterwards.